When an AI-beautify editor command is cancelled while it is still queued behind another command, it currently surfaces as an exception, and cancelled selection edits get rolled back as though they had failed. Cancellation should come back as a normal CANCELED result and leave the editing selection untouched.

In the command path, the code builds a linked token from context.Token and the caller's token and awaits _commandGate.WaitAsync on it. The comment there already says a queued command should be dropped with CANCELED. But when the linked token fires, WaitAsync throws OperationCanceledException, and nothing converts that into a result. I want to catch that exception around the wait only and return Failure("CANCELED"). That keeps it outside the try that follows, so no gate release runs for a semaphore that was never acquired. Catching cancellation further out would risk releasing a gate this command never held.

On the caller side, the selection handling confirms on success and otherwise calls RollbackEditingSelection. With cancellation now a failure result, rolling back there would undo selection state just because the user or page cancelled. So I want to skip the rollback when ErrorCode is "CANCELED". Other failures should still roll back. Tests should cover three things. A command queued behind a held gate and then cancelled through either token should return CANCELED without throwing. The gate count should stay unchanged. And the editing selection should be neither rolled back nor confirmed.